The NFC-e QR code construction is hard to read because several local names say something other than what they hold. The variable called `csc` does not hold the CSC but the hex SHA-1 of the token concatenated with the CSC. A variable called `tipoDeEmissao` holds the two-digit issue day. Several intermediates exist only to be copied into other names, and comments have to warn readers about the mismatches. I want names that match their contents and the redundant steps gone. The generated QR code text must stay exactly the same.

Right now the method builds a pipe-separated token and then assigns `CriptografiaU.CriarHexSha1(concatenacaoToken + Configuracoes.Csc)` to a local called `csc`. A comment explains that it ends up holding the hash and not the Csc itself. In the contingency branch, `tipoDeEmissao` is set to `dhEmi.Day.ToString("D2")`, which is the issue day and has nothing to do with the tpEmis emission type. It is then copied into `diaEmissao`. `totalNota` and `digestValue` are computed and then copied into `valorTotalNota` and `digVal`. The real problem is naming. Someone reading `csc` next to `Configuracoes.Csc`, or `tipoDeEmissao` next to a check on `ide.tpEmis`, will easily misread what goes into the QR payload.

I'll rename `csc` to `hashQrCode` and relabel its header comment as #cHashQRCode. It is still initialised to `string.Empty` and assigned once after both branches. I'll drop the three throwaway intermediates in the contingency branch and compute `diaEmissao`, `valorTotalNota` and `digVal` directly. Those names already match the #diaEmissao, #vNF and #digVal fields in the comments that document the layout. I could keep the intermediates under better names, but that would leave two names per value for no benefit. Keeping the names tied to the spec field labels is the clearest option. The warning comments go away and shorter descriptive ones replace them, keeping the "05" example for day 5 and the "KEY|2|1|1" hashing example.

Behaviour has to stay exactly the same. The expressions are identical, only moved. `signature` is still assigned from `nfe.Signature.SignedInfo.Reference.DigestValue` before `digVal` uses it, so moving that computation below the assignment changes no ordering. The non-contingency branch is untouched. The final `qrCode` string is built the same way as before: every "?" is stripped from the base URL, "?p=" is appended, then the token, a pipe, and the hash, all inside CDATA. The only difference is the variable name. The `Day.ToString("D2")` padding and the lowercase hex of the ASCII digest stay as they are.

All of these are locals inside the method, so no other code should depend on them. Since the file is only a rename and inline, nothing else needs to change. I should still check for reflection or string-based references, though that seems unlikely for locals.

A test should lock the output in place. For a fixed NFe, Csc and IdToken, it should check the full `qrCode` string in both the contingency and normal paths. In the contingency path, it should confirm that a single-digit day appears zero-padded, that the vNF formatting is right, and that the lowercase hex digest is in the expected position. In the normal path, it should confirm the four-field token. In both cases the last field must equal the SHA-1 of the token plus the Csc.